The request builders and answer parsers in the ObvaTo3 drivers are full of casts that do nothing, and they make the protocol code harder to read. Examples are (Byte) wrapped around literal bytes passed to Request.Add, (UInt32) wrapped around a minute-count product that is already UInt32, and (uint) on values that are already unsigned. I want these redundant casts gone so the byte layout of each request and each timestamp conversion can be read directly. Every request must go out byte-for-byte the same. Every parsed time and value must come out the same.

Today every fixed byte in a request is written with a cast, as in Request.Add((Byte)0), Request.Add((Byte)(2)) or Request.Add((Byte)0x41). Some are parenthesised and some are not, so the same protocol field looks different from one format to the next. The archive timestamp conversion is written as dwValue = (UInt32)(dwValue * 60) + 946684800, with a cast around the product. Neighbouring files have the same habit: (uint) on an m_mLen that is already UInt32, (double) on a uint being widened, and a (byte[]) cast on the result of ToArray().

None of these casts does anything. dwValue is built by shifting and OR-ing bytes, and the assignment back to it compiles, so it is unsigned. Multiplying it by the constant 60 already gives a UInt32, and adding 946684800 keeps it UInt32 because that constant fits the type. The existing comment says the product is computed in UInt32 and overflows for minute counts above about 71.5 million. That stays true without the cast, because the cast wraps an expression that is already UInt32 and changes neither its type nor its overflow. For the request bytes, C# implicitly converts an int constant to byte when the value is in range. So Request.Add(0), Add(2), Add(0x41), Add(0x80) and Add(29) bind exactly as before. _byte_ is already a Byte and needs no cast.

I am removing only the casts that are pure noise, and I am keeping the ones that really truncate. (Byte)(myTask.m_ReadCode >> 8), (Byte)myTask.m_ReadCode, (Byte)(_uint32_ >> 24) and the (Byte) around GetHour, GetDay and GetMonth all narrow non-constant values, so they must stay. Removing those would either fail to compile or change meaning. I am also not rewriting the repeated byte-assembly sequences into a helper. That would change structure rather than just readability, and it is not what this task is for.

The compiler checks most of the edge cases for me. If any literal passed to Request.Add were outside 0..255, dropping the cast would stop it compiling instead of silently changing a byte. Every literal in these builders is small, up to 0xff. In the request builders, Add(0) and Add(4) must still resolve to the byte overload of the list. That holds only if Request is a List<Byte> or similar with no competing int overload, which is probably the case, but I will confirm the type. In the parser where dwValue is built from pByte[3] and in the dwSecs assembly, the first byte is widened to uint implicitly, so the later shifts by 8 still happen in 32 bits exactly as before.

The same cleanup runs across the sibling ObvaTo3 drivers. This includes the Rbp driver's echo checks against m_ReadCode and m_WriteCode, the single-byte CAN-style builders, and the float write path that reverses BitConverter output. Each of those sites needs the same check: only drop a cast when the operand already has the target type, or is an in-range constant.

Tests should pin down behaviour rather than syntax. For each read format, including 1 to 8, 13 to 16, 18 and 19, and for the 0x41 archive requests by date and by index, the request byte sequence should match a recorded expected sequence. For timestamps, the comments give examples to assert: a minute count of 1440 converts to 946771200, and 1 converts to 946684860. The hourly-record window check with ContractStartTimeOfRow and ContractStartTimeOfNextRow should still accept and reject the same records.